The PV simulation cannot find its weather. It looks in the temp folder for a meteo file under a name the heat-pump side never writes, so it falls back to an unknown meteo file. It should read the meteo file the heat-pump simulation writes from the model's meteo data, so that both simulations run on the same weather.

TrySetMeteoFile builds a fixed path, "meteoTempFile.wif" in tempFolder, and passes it to SetMeteoFileService.SetMeteoFile together with the project's MeteoModel. Any exception returns false, which counts as an unknown meteo file. The text .wif format with Latitude=/Longitude= lines is not what the heat-pump simulation produces. That side writes "meteo.msd", a binary file: three 256-byte strings and 13 bytes, then doubles for latitude, longitude, height and design temperature, and optionally 8760 irradiance/temperature pairs. I want this method to point at "meteo.msd". I don't want to make the heat-pump side also write a .wif, because that would keep two files that could drift apart.

The filename alone is not enough. SetMeteoFileService must change too: it reads the binary layout, takes the timezone from longitude/15, and builds the hourly weather from latitude when the file has no hourly pairs. A file shorter than the header plus 32 bytes throws, and this method's catch turns that into false. The test should write a binary meteo.msd with the hourly pairs and run the PV simulation the way SimulationManager does.